Playing a hunt quest in the Player's Quest scene does not show its hunt points. When an enemy dies, nothing shows the points it is worth, nothing flies to the menu bar, and the hunt trophy test never plays a hunt quest through the real scene, so none of this is checked. Hunt points should appear as a label (the number followed by "P") as enemies die, fly to and add up on the quest's menu bar, and be sent with the win so the mission clear shows the hunt point alert. The hunt trophy test should cover this path before it goes on to the exchange.

Today TrophiesWonInTheHuntAreExchangedUpToTheMaximumTimes boots, registers the test scenes, and runs a do-while loop. Each pass registers a stub "Quest" scene that only sets a flag, starts a hunt quest through the menu, and calls Win, until huntScore.points reaches the tier in huntReward that pays trophies. No hunt quest is ever played, so the part where enemies die and award points is never checked. The Player also has no hunt point label or effect prefabs, so a real hunt battle has nothing to show. That part needs the UI prefabs (huntPointsStringPrefab, with a font on its labelPoint, and huntPointsEffectPrefab with its particle) and is handled separately from this test.

In the test I keep the data path that Boot returns and call Player.Scenes.Register before QuestPlayTests.Register. Then the first hunt quest (questId 21) runs in the Player's Quest scene, started through Menu().StartQuest the same way the menu starts it, with a Player.Finger chaining. I don't script a fight. On each Until tick I drop every live enemy above one hit point down to one, so the finger's hits kill it. The loop checks for null at every step because the battle and its units appear late. The wait ends once an AnimatedHuntPointsLabel exists. I then pin down "60P" on its label, the menu bar's Hunts reaching 60, a MissionClearHuntPointRewardContents appearing, and the user's huntScore.points at 60, which is the score the quests/win call returns.

For the remaining grind I want the cheap stubbed scene back, not the Player's. Relaunching with Boot(dataPath) leaves the Player's scenes behind and should keep the same user. Once that is done, the existing registration of the "Quest" stub works again.

Because one win has already been counted, the do-while has to become a while. If 60 points already reach the tier, a do-while would start an extra quest. The while checks first, so it may skip the loop entirely. Everything after it, the exchange screen and its refusals, stays the same.